The form code that switches between views (flight, hotel, links, currency, live assist, stories, entry) is full of explicit casts to Control just to read or set Visible on the command bar, the ads banner and each view control. The casts make every branch harder to read and suggest a type mismatch that doesn't exist. Related form code has the same kind of needless casts elsewhere. I want this code to read plainly, with no change in behaviour. Toolbar visibility, which view control is shown and focused, and banner show/hide should all work exactly as they do now.

Today the view-switching method follows the same pattern in every case. It sets the main menu, adds TuxedoCommandBarItem entries to this.CommandBar, sets the command bar's Visible through a Control cast from ExpressSettings.ShowToolbar, assigns base.ActiveControl, and sets the view's control visible, again through a Control cast. The key handlers use the same casts on AdsBanner and CommandBar before moving focus to them. So do menuExpressSettings_Click and the banner show/hide method at the end of the file. None of these casts narrow a type. The same fields are already assigned directly to base.ActiveControl with no cast, so they must already be Control instances.

The casts are noise. They make a reader wonder whether these fields hold something that is not a Control, and they crowd seventeen near-identical branches. The same cleanup is happening in the sibling form files, where casts to SharedInterfaces.ISupportTabbing, RenderedField, CountryItem and FlightItem are being dropped. Here it is only the Control upcast.

The obvious alternative is to pull the repeated "set toolbar visible, set active control, show control" sequence into a helper. The code invites that, but it would change the shape of every case. Some cases also differ in small ways: FlightInfo branches on ShowStatus, Story leaves toolbar visibility alone and calls ManageStoryViewerMenu, and ENTRY counts an ad impression. I'd rather keep this a pure cast removal, one expression at a time, so it is easy to check that nothing moved. Refactoring the structure can come later.

The one real risk is member hiding. An upcast to Control and a direct access are the same only if no type between the field's declared type and Control declares its own Visible with `new`. If TuxedoCommandBar, the ads banner type, or any of the rendered list and control types hid Visible, dropping the cast would quietly call a different property. I still need to check those class declarations before I trust the change. If one of them does hide Visible, I keep the cast for that field. The comparisons `base.ActiveControl != this.AdsBanner` and `!= this.CommandBar` are not touched. The AdsBanner.Start/Stop and LoadMessageList logic also stays the same; only the Visible assignments lose their casts.

Nothing else in this file needs to change. The order of the statements, the early returns in each case, and the menu_HotelInfo_Map.Enabled gating by canMap all stay as they are. The companion changes in the other form files go with this one, but each stands on its own and compiles separately.

Behaviour is meant to be identical, so tests should pin it down. For each view type, after switching views, the command bar's visibility should equal ExpressSettings.ShowToolbar. The expected view control should be visible and be the active control, and in the split views both the header control and the list should be visible. Toggling the setting through the express settings menu should update command bar visibility right away. In the key handlers, focus should move to the banner or command bar only when it is visible and not already active. For the banner, a non-empty message list should leave it visible according to bShow, an empty list should hide it, and the stop path should hide it.